When a player runs out of currency and buys gems from the out-of-currency store, the purchase or action they originally tried is retried with the SKU's catalog id. The retry should use that SKU's id on the player's purchasing platform (App Store or Google Play), so it matches what the purchasing flow now expects.

Today the mediator's HandlePurchaseRequestComplete calls the base handling first. It then dispatches HandlePurchaseOrPopGemStoreSignal with View.AttemptedSku.Id and View.ActionFromSignal. Elsewhere the purchasing code is moving to platform SKU ids. InitiatePurchaseCommand, for example, dispatches the same signal with a PlatformSku, and the offers service notes that store offers carry their ids on this platform. So the raw catalog id passed here probably no longer matches what the handler looks up. I'll inject PurchasingPlatformProvider and pass View.AttemptedSku.GetSkuIdForPlatform(PurchasingPlatformProvider.GetPurchasingPlatform()) instead. That keeps the platform decision in one injected place and avoids checking the platform in the mediator.

The dispatch order stays the same: after the base handling, so the retry sees the updated inventory. Some Purchasing.Signals, Store.Signals and CardsCoreLib usings look unused, so I'll drop them, but the build needs to confirm that. A test should bind a fake provider and assert that the signal receives the platform-specific id and the original action.